Two settings objects with identical values can get different hash codes whenever one of their optional members (Header, FileCabinet, Filter, MoveTargetFolder) is null or empty. Equal settings must hash equally so they behave correctly as dictionary keys and in comparisons.

GetHashCode currently XORs the member hashes, but for any null or empty member it falls back to base.GetHashCode(), which is the reference-based hash of the instance. Two equal settings objects that both lack, say, a Filter end up with different hashes, which breaks the Equals/GetHashCode contract. The fix is to use a constant 0 for missing members, the usual neutral value for XOR. I also drop DefaultWebBasket from the combination entirely. It is probably not part of Equals, or it is a reference type without a value-based hash. That is worth confirming in Equals, because hashing a member Equals ignores would make equal objects hash differently.

A test should build two separate instances with identical values, leaving Header, FileCabinet, Filter and MoveTargetFolder null or empty. It should assert that they are equal and that their hash codes match. It should also check that an empty MoveTargetFolder and a null one hash the same.